Several problems in the layout editor need fixing, and regression tests should cover each one. A data box drawn in a language other than the default permanently changes its stored text. A box with no height makes drawing fail. Pressing minus repeatedly can push a text's size down to nothing, or lose its style. Deleting the selected member leaves it selected, so Ctrl+C still acts on it. Releasing the middle button after a pan drops the member waiting to be placed. Each of these corrupts data or surprises the user.

The data box draw in LaPai_String converts its text for other languages by assigning the result back to Text. This happens when YuYanID isn't 1 and the text has a run of five or more digits or a bracketed six-digit code. The Text setter reruns its trim and empty check, so simply drawing a box rewrites what the user typed. With " 123456" the leading space is probably lost. I'll convert into a local string and use it for the keyS colour check and for DrawString, leaving Text untouched.

The same method builds a Font at size h1 to measure, and then another at a size derived from h1. When the box height is zero, a zero-sized Font probably throws. I'll only take that branch when both w1 and h1 are positive. While in there, I'll dispose the measuring font, the draw font, the per-row fonts and the brushes, and use Pens.Gray and Brushes.Black instead of allocating new ones on every call. The panel's redraw gets the same treatment: it allocates a BufferedGraphics and a CreateGraphics context every time, so I'll dispose both after Render. OpenFile's FileStream also moves into a using block. LaPai_String1 has a related ordering bug: it caches sizef from the untranslated string and translates afterwards. Translation has to happen before the measurement.

In the panel, OnMouseUp places showMember whenever it is non-null, regardless of which button was released. A middle-button pan therefore drops the waiting member at the release point. I'll require MouseButtons.Left there. Placement should still work on the next left click. The minus-key and delete handling probably live in the panel's key code and still need a look. After a delete, ShowMember should become null and the property grid should fall back to CRegBox. Shrinking the text size should stop above zero, and both shrinking and growing should rebuild the font with its existing style rather than a plain one.

The tests should pin each case down. Drawing " 123456" with YuYanID 0 leaves Text equal to " 123456". Drawing with mmHeigth 0 completes without throwing. Four Subtract presses on a 2.5pt italic String1 leave a size of 0.5, and a following Add keeps it italic. Delete followed by Ctrl+C leaves ShowMember null with CRegBox in the grid. A middle down, move and up sequence leaves MemberS empty and the member still waiting, and a later left click places it.